In the card ability text builder, the localized description template sits in a variable called `s`. It is used far from where it is set, so the loop is hard to follow. Give it a name that says what it holds, without changing any behavior.

Inside the ability loop, `s` receives the localized description from `Localization.Get(description)`. If the ability is removed, or another ability index is highlighted, `CardTextMaterials.ReplaceWithGrayMaterials` rewrites it. Much later it is the format string passed to `XString.TryAppendFormat` along with `values`. Between those points the loop appends the cost, does other work and builds the error message, so a one-letter name gives no clue that this is the format template and not finished text. Other parts of the codebase are getting similar renames of throwaway locals, so this fits that cleanup.

I rename `s` to `descriptionFormat` at the assignment, the gray-material rewrite and the `TryAppendFormat` call. Nothing else changes: same branches, same calls, same order. I still need to check that no other use of `s` remains in that scope. No new test is required; the existing card-text output, including grayed and highlighted abilities, should stay exactly the same.